The Firebird provider's type mapper no longer lines up with the shared canonical type vocabulary. The shared model has renamed its members: string kinds are now String, FixedString and Text, JSON and XML are Json and Xml, UUID is Guid, and the column's recorded source type is SourceNativeType. The mapper still uses the old names, so the provider does not build against the current abstractions. It needs to use the new vocabulary and keep exactly the same mapping behaviour in both directions. The plugin should keep working unchanged for users, including round-trips through Firebird.

FirebirdTypeMapper does two jobs. In one direction it turns a Firebird native type into a ColumnModel. It trims and upper-cases the type name, keeps only the text before the first parenthesis, and matches the result against a switch. The CHAR and VARCHAR arms branch on isOctets and go to Binary when it is set. BLOB SUB_TYPE TEXT goes to the unbounded string kind, and the default arm falls back to that same kind. In the other direction it renders canonical types back into Firebird DDL. Variable and fixed strings up to 8191 become VARCHAR or CHAR with CHARACTER SET UTF8, and anything longer becomes BLOB SUB_TYPE TEXT. The UUID kind is rendered as CHAR(36) CHARACTER SET ASCII.

The abstractions have renamed the canonical enum's members and the ColumnModel parameter, so these references now point at names that no longer exist. The mapping is StringVariable to String, StringFixed to FixedString, StringMax to Text, StringJson and StringXml to Json and Xml, and Uuid to Guid. The NativeType named argument becomes SourceNativeType. The schema writer changes in the same way: its identity-column check moves from Integer, BigInt and SmallInt to Int32, Int64 and Int16, and its DdlPhase arms are renamed. So this is a mechanical rename across the provider, not a change in behaviour.

I could add local aliases or some compatibility shim to keep the old names around. But that would let two vocabularies sit side by side for no gain. Since every provider now speaks the new names, renaming in place is the clearest choice.

Two comments in the mapper name the old identifiers. One says the normalised form is stored as NativeType, and another says unrecognised names become StringMax. Both need updating so they don't mislead the next reader. The numeric bounds stay exactly as they are: 8191 for strings, 32765 for binary, the Decimal precision clamp, and the fractional-second value of 4 on time types. The fallback arm in the rendering switch still emits BLOB SUB_TYPE TEXT CHARACTER SET UTF8. The "BLOB" and "BLOB SUB_TYPE BINARY" arm still maps to Binary.

For edge cases, only names; none of the matching logic changes. "VARCHAR(50) CHARACTER SET OCTETS" must still come out as Binary. An unknown type name must still come out as Text. A zero or negative length must still count as no length. Json and Xml have no native Firebird form, so they keep sharing the text blob rendering with Text. I also need to check that the Guid rendering keeps ASCII and the length of 36. Otherwise values written by another engine would not read back the same.

For tests, a SQLite-to-Firebird-and-back round-trip should pin the behaviour end to end. It would use a long table name, VARCHAR, DECIMAL, REAL, BOOLEAN, DATE, TEXT and BLOB columns, an index and a foreign key, and assert that every table validates. Smaller unit tests on the mapper should cover a few more points. VARCHAR with OCTETS should map to Binary. BLOB SUB_TYPE TEXT and an unrecognised name should both map to Text. SourceNativeType should hold the upper-cased, trimmed string. Rendering a String of length 8192 should fall over to the text blob, and Guid should render as CHAR(36) CHARACTER SET ASCII.